The allocation panel has a chassis drop-down, but choosing a chassis does not narrow the grid. A user wants to look at one car's component allocations alone, then return to seeing every car. Today the grid always shows all cars, which makes a single chassis hard to review.

The desktop test already drives the allocation grid. It allocates W1 and W2 to two cars' columns through the cell menu, checks the grid shows both, and checks that the database records "W1,W2". The panel also has a combo named comboChassis, but it probably does nothing to the grid's columns yet. The wanted behaviour is that picking a chassis shows only that car's column, and that the first entry brings all columns back. I mean to handle this inside the panel's selection-changed handling, hiding or rebuilding columns. Re-querying the allocations is not needed, because the stored data does not change.

The test should pin the visible effect. With SelectedIndex 2 (car 2), only one cell should follow the first cell, and it should read "W2". With SelectedIndex 0, both keys should read W1 and W2 again. The existing group_concat check then confirms that filtering left the stored allocations alone. One edge case needs care: whether hidden columns still turn up in Cells, since the assertion skips the first cell and expects only W2 after it.